The stdin command runner has no way to drive a gamepad. It runs the first frame before reading any command, so a controller can never be present when the game starts. The controller input manager then switches itself off, and menu navigation by pad cannot be exercised from a typed script. I want a "pad" command that feeds controller input. A bare "pad" typed before anything else should have the pad plugged in from the very start.

Right now Main loads the scene and immediately calls HostScene.RunFrames(1), and only then starts reading lines. That first frame is when the game starts. The tests suggest ControllerInputManager checks for a joystick at Start and deactivates itself if it finds none. So by the time any typed command arrives, the controller path is already dead. I'll add a "pad" case that calls HostScene.Pad(argument), with the argument possibly null for just plugging in. I'll also defer the first frame instead of always running it up front. A started flag makes the first non-"pad" command run that frame before doing its own work. A bare "pad" as the very first line therefore connects the device before Start.

I compare against the trimmed line being exactly "pad", not just the first word. That way "pad Down" typed first still starts the game before the input. I'm not sure that's the best choice, but only plugging in should precede start. Blank lines hit the earlier continue, so they don't start the game. If the script ends with only "pad" lines, or is empty, no frame runs at all, which is probably acceptable. The doc comment needs the new command. Tests should check two things. A pad connected before the first frame keeps the manager active and moves the menu selection. Without it, the manager is off.